The screen client's two refresh timers show device data that never comes from the running service. The client doesn't open the hardware itself, so its device buffers stay stale or empty. Each tick should show the current online device data the service publishes.

Today both timer handlers read straight from DeviceHelp.Instance.deviceInfo and DeviceHelp.Instance.pDeviceInfo and build the display from them. The first handler fills listdevice, and the second works out the vertical/horizontal transforms. Those fields were only ever filled when this process opened the device. In the client that never happens, because the service owns the device and its online buffer. So the client is reading leftovers, or nothing at all.

My fix is to refresh each field at the top of its tick. I pull from HardwareData.Instance, using GetDeviceInfo(200) for deviceInfo and GetDeviceInfo2(200) for pDeviceInfo. That needs the UninstallTool namespace imported. I'm keeping the DeviceHelp fields rather than reading into locals, since other code probably still reads them. The fetch sits inside the existing try, so a failed read still goes to the existing error handling. I still need to check what HardwareData returns when the service isn't running, which is probably null or empty, and whether the code after the fetch copes with that. A test should confirm each tick shows fresh service data and that a missing service doesn't crash either timer.